When an entity's related-reference property (for example, flujoefectivo's link to its flujoefectivocabecera header) is set to null, the setter currently clears the related header. A null there should leave the existing relationship alone. The same should hold across the data model's entities, so a null reference never silently drops a loaded parent.

Today the setter for the flujoefectivocabecera reference on flujoefectivo has two branches. A non-null value goes to InitializeRelatedReference, which lets a deserialized WCF copy take on the reference it carried. A null value fetches the reference through GetRelatedReference and sets its Value to null, which detaches the header. Probably a serializer or caller assigns null when no reference was carried, and that wipes the header. The serializer is not the only possible caller, so I'd rather the setter simply ignore null than try to tell the cases apart. Code that really wants to clear the header can still set Value on the reference itself.

So I drop the else branch and reword the summary to say null is ignored. The same pattern appears in many other entities (planillasemanasperiodo, trabajador, cheque, venta, cliente and more), some written with an early return rather than an else. They need the same treatment, and the return goes too because nothing follows it anymore. A test should show that assigning null keeps the previously related header, and that a non-null assignment still initializes the reference.